The table test and a few other places still read tables through bare numbers. The challenge stage is looked up as 9999, and system values are fetched by casting sums such as 400 + 1, 600 + index * 2 and 601 + index * 2 to CSVSystemValue.Key. Nobody reading them can tell what they mean, and they break silently if the tables or keys move. Every such lookup should go through a named meaning, and the test's name should say it checks what the code reads, not only the jobs.

Right now TableTests checks that stageTable[9999] is the challenge stage. It also checks that the system value at (CSVSystemValue.Key)(400 + 1) is 10. FriendInvitePopup.GetFriendCount builds its keys the same way, from 600 + index * 2 and 601 + index * 2. These numbers say nothing about what they mean. If the game code and the test each keep their own copy of a magic number, the test can go on passing after the game stops reading that entry. So the stage lookup should use GameStage.ChallengeStageNum, the same name the game uses. The system value should be read through the named key ActiveSkillSlotUnlock_T02. The invite rewards should start from InviteFriendCount_01 and InviteRewardCoin_01 and keep the index * 2 stride. I still need to check that each named member has the same value as the number it replaces, so that behaviour does not change. In particular, the enum arithmetic in the popup must still land on the same keys for every index.

In SoundTests the same cleanup applies: the private Frame constant goes, and the tests use Engine.FrameTime instead. The table test is renamed to say it covers what the code reads. It should still assert that every CSVSystemValue.Key has an entry, that the T02 unlock is 10, and that the named challenge stage has the challenge type.